When lots are picked onto an outbound order, the rent shown for lots stored on a square-metre basis is wrong. Both the per-day and the "平方米/月" modes multiply the price by the lot's weight instead of its area. A lot kept by area with no weight gets a rent of zero. The figure also disagrees with what the same row shows once it is edited. Rent for the square-metre modes should use the area, and the tonne modes should keep using the weight. The rent on a freshly picked line then matches the repriced figure and the amount billed.

When a picked lot is added to the detail grid, the code reads quantity and price back from the formatted cells into local decimals. The names cross over. d03 holds the value of column d02, which is the area, and d02 holds the value of column d03, which is the weight. d04 is the price and d09 is the elapsed time. The tonne modes compute d10 as d02 * d04 * d09, and that is correct. The branch just before "平方米/月", probably the per-day square-metre mode (it labels d09 in 天), and the "平方米/月" branch both also use d02. So they bill area-priced storage by weight. A lot entered with an area of 20 and a weight of 0 gets a rent of 0.

The fix is to use d03 in those two square-metre branches and leave the tonne branches alone. One alternative is to rename the locals so the names match their columns. The swap looks deliberate, though, and other code in this method depends on it, so renaming would touch much more than the bug. Instead I will correct the existing comment above the locals. It should say which variable is area and which is weight, and that the 吨 modes use d02 and the 平方米 modes use d03. I understand this to be the same split the edit-time repricing in dgvDetail_CellEndEdit uses, and I still need to check that against the code. The comment's tonne example, 10 * 3 * 61 = 1830, stays valid. I will describe that example as weight rather than quantity.

The edge cases stay as they are. Values still come from the rounded display strings, so the rent uses the displayed area and price. Months are still TotalDays / 30.5. Only the factor changes, so a lot with an area but no weight now gets a nonzero rent. A lot with a weight but no area, priced per square metre, now gets zero. That is the intended behaviour, and it is worth stating plainly.

A test should stock one inbound document with a tonne lot and a square-metre lot whose other measure is zero. It should date the outbound 61 days after intake, pick both lots through the picker, and check d10 and d09 on each row before any edit. With an area of 20, a price of 3 and 61 days (two months at 30.5), the square-metre row should read 120, not 0. The tonne row should still be its weight times its price times 61. The test should then edit a row and confirm the repriced figure agrees.